The licensing service client is maintained by hand now, but its interface, client class and message types still claim to be tool-generated. The client class also hides itself from the debugger, so nobody can step into a failing activation call. Its constructor also makes an unexplained static call to a helper whose name says nothing. This makes the client hard to debug and to reason about. I want these types treated like ordinary project code: debuggable, checked by analyzers, and with a constructor that only sets up the binding and the endpoint.

Right now the LicenseService interface carries a GeneratedCodeAttribute naming System.ServiceModel 4.0.0.0. The message classes carry one naming System.Xml 4.0.30319.18408. Those classes are validateLicenseReply's neighbours, licenseFileReply, agreement, operationReply and the usage types. LicenseServiceClient carries the same marker, plus DebuggerStepThroughAttribute. The file no longer reads like tool output, though. It has hand-written summary comments and an internal ServiceNamespace constant that every XmlTypeAttribute and the ServiceContractAttribute refer to. It also has a constructor that builds a BasicHttpBinding and an EndpointAddress from the appSettings key UrlSettingKey, falling back to a local default address. Nobody regenerates this code from a WSDL any more, so the markers are wrong.

The markers also have a cost. DebuggerStepThroughAttribute on the client means a breakpoint-driven session skips over activateLicense and the constructor. When activation misbehaves, that is exactly where I need to look. GeneratedCodeAttribute usually tells analyzers, and possibly coverage tools, to ignore the type. So warnings in hand-edited code go unreported. I want to remove all of these markers and change nothing else about the types. I keep SerializableAttribute, DesignerCategoryAttribute("code"), the XmlTypeAttribute namespaces, XmlSerializerFormatAttribute and the ServiceContractAttribute with its ConfigurationName. Those are what decide the wire format and the config binding. Changing them would alter behaviour and is not the point here.

The constructor also calls a static method, jhDQaVbSQkG3C1YdXk.ToTym7w4QNT6kytNVX.mTsdI7HzWaHs1(). The names are unclear and tell me nothing about intent. A client proxy constructor should only configure the channel. A hidden side effect there makes every construction depend on something nobody can explain from the call site. I will drop the call so the constructor body is empty and the base call does all the work. The other option is to keep it and wrap it with a comment. But I cannot write an honest comment for a call I do not understand, and leaving it in would keep the client coupled to that type.

Removing the call needs care. I still need to check whether any other code depends on that helper having run by the time a LicenseServiceClient exists. It could be some static state that later code assumes is initialised. If something does depend on it, the right move is probably to make that dependency explicit where it is needed, not to hide it in the proxy. I also need to check whether anything else references that helper type. If nothing does, it can probably go too, but that is a separate decision.

The analyzer side deserves a look as well. Once the markers are gone, the public lower-case type names and public fields such as services may start producing naming or design warnings. If the build treats warnings as errors, that could break it. I would rather see those warnings and suppress them deliberately than keep a false "generated" label to hide them.

A test should construct LicenseServiceClient with and without the appSettings entry. It should check that Endpoint.Address matches the configured value or the fallback, and that the binding is a BasicHttpBinding. Reflection checks can confirm that the client and message types no longer carry GeneratedCodeAttribute or DebuggerStepThroughAttribute. Those checks should also confirm the types still carry XmlTypeAttribute with ServiceNamespace. A round-trip through XmlSerializer of a validateLicenseReply would show the serialization shape is unchanged.